Every time a level guide or tip plays, stray empty objects named "New Game Object" pile up in the scene hierarchy and are never cleaned up. This affects the Wukong talk panel, the light box, the finger, the black cover boxes, the board block and the game info tip, across several guide routines. They clutter the hierarchy and leak for the life of the scene. Separately, the Wukong talk panel in the skill guide is supposed to be flipped to face the other way, but its rotation is not a real 180° turn. Guides should leave no leftover objects, and the panel should be properly mirrored.

The guide routines in `JewelGameLogicControl` share one habit. They assign `new GameObject()` to a field such as `WukongTalkObj`, `guideLightBox`, `guideFinger`, `boardBlockObj` or `showGameInfoObj`, and then immediately overwrite that field with the result of `Instantiate` on a prefab. In Unity, `new GameObject()` is not a placeholder. It creates a real, empty object in the active scene. Once the field is reassigned, nothing references that object and nothing destroys it. So each guide leaves one or more orphaned "New Game Object" entries behind. The `levelTipBlackBox` helper is worse: it allocates an empty object for all 49 slots of `levelGuideBlackBoxs` and then replaces only the slots that get a `LevelTipBlackBox` prefab.

The fix is to drop those pre-allocations so that each field is assigned only by `Instantiate`. I could instead keep them and destroy the empty object before reassigning. That only adds churn, since the empty object never serves any purpose. The same pattern appears in the other partial files of this class, so I remove it there as well: the guide1 and guide3 blocks, and the `owner.guideLightBox` / `owner.guideFinger` pair in the nested guide code.

The rotation is a separate bug in `showUseSkillGuide`. The code copies the transform's quaternion and writes `oldRot.y = 180`. That sets a raw quaternion component, not an angle, so Unity ends up with a non-normalized quaternion rather than a clean 180° turn about Y. The intent is clearly to mirror the talk panel, because it slides in from x = 7 toward 0. That is the opposite side from the guide1 and guide3 panels, which come from -7. `Quaternion.Euler(new Vector3(0, temp, 0))` states exactly that. It also no longer depends on whatever rotation the prefab happened to have.

There are edge cases in what the empty objects were silently covering. In `showUseSkillGuide`, `guideLightBox` and `guideFinger` were set to empty objects before the `guideType` branches. If no branch matches, those fields now keep their previous value, either null or a reference to an object already destroyed, instead of a fresh empty object. In `levelTipBlackBox`, slots listed in `showPositions` will now be null rather than holding an empty object. `boardBlockObj` is assigned inside `if (guideType == 2)`, and it probably has sibling branches I still need to check. If some guide type takes none of them, the field stays null.

So the code that tears these guides down still needs a look. The loop that destroys `levelGuideBlackBoxs`, and any `Destroy(guideLightBox)`, `Destroy(guideFinger)` or `Destroy(boardBlockObj)` calls, must tolerate null entries. Any code that reads components off these fields, such as `GetComponent` or `transform` access, must not run on a null reference. Where a loop dereferences entries, I add null checks rather than reintroducing placeholders.

For testing, I want to run each guide path (guide1, guide3, the skill guide for each `guideType`, the special-monster and bomb guides, and the game info tip) through to teardown. After each run, the scene should contain no root objects named "New Game Object", and the count of root objects should return to what it was before the guide started. For the skill guide, the Wukong panel's `transform.rotation.eulerAngles.y` should be 180 and its rotation should be a unit quaternion. I also want one run where `levelTipBlackBox` receives positions that leave some slots empty, to confirm that cleanup completes without a null-reference exception.